When a new preset group is applied, parameters that belonged to the previous preset stay read-only. They should become writable again, except those whose MutableValue is "Never" or "Internal". Otherwise values that are no longer driven by any preset stay locked, and users cannot edit them after switching or clearing presets.

When paramPresentGroup is present, the code first calls PresetParam.Clear(), setting EndModification beforehand depending on whether paramCollection is empty. Only then does it loop over PresetParam.GetParameters() to restore each parameter's Value writability according to its MutableValue attribute. Because the clear has already run, the list is probably empty by then. The restore loop does nothing, and the old preset's parameters keep their read-only Value. The comment "Parameters still listed here" hints that the order was never thought through.

My fix is to run the restore loop first, while PresetParam still holds the previous preset, and then do the clear. I keep the EndModification handling exactly as it is, so the clear stays the last change of the operation when paramCollection is empty, and EndModification is still reset to false afterwards. The restore work happens before that flag is set, which keeps it from being marked as the operation's end. A test should apply preset A and then a preset B that lacks one of A's parameters, and check that this parameter's Value is writable again. Parameters marked "Never" or "Internal" must stay read-only. An empty new preset should still restore the parameters and clear the group.